The test host builds the game data with four difficulty entries that all carry identical values, so EASY, NORMAL, HARD and NIGHTMARE behave the same in every test. We cannot check that difficulty actually changes anything, such as how much a hit hurts. I want each difficulty to have its own believable numbers: EASY gentler, HARD and NIGHTMARE progressively harsher. NORMAL must stay neutral so existing expectations still hold. The fields that are currently left unset should get sensible values too. Then a test can show that the same hit does more damage on HARD than on NORMAL.

Right now the host creates a `DifficultyData` array of length 4 and fills every slot in a loop with the same initializer. Every multiplier is 1, sight length is 10, FOV is 90, near-sight squared distance is 36, out-of-sight time is 2 and far-sight detect time is 1. Three fields are never assigned at all: `m_enemySightAccurate`, `m_enemyInstantDeathAttackRatio` and `m_enemyActionProbabilityAdd`. They stay at the float default of 0 for every difficulty. Any code that reads the current difficulty's entry therefore gets the same answer whatever `PlayerData.Instance.m_difficulty` is set to. Any test that tries to show a difference between difficulties cannot pass.

The fix belongs in the data, not the game logic. The new test switches the difficulty, resets health to 100, applies a 20-point hit and measures the loss. It expects exactly 20 on NORMAL and more than 20 on HARD. That needs `m_damageFix` to be 1 for NORMAL and above 1 for HARD. Presumably the damage path already multiplies by that factor, since the test is written against the game code as it stands. That is worth confirming in `ApplyDamage`.

I will replace the loop with four explicit literals in a single array initializer, in the order EASY, NORMAL, HARD, NIGHTMARE. I'll add a comment saying so, because the index is the only thing tying an entry to its difficulty. I could keep the loop and scale a base entry by the index. That would be shorter, but it forces every field onto the same curve. Some fields should go down as difficulty rises, such as far-sight detect time, enemy enter interval and sight accuracy. Others should go up, and some are squared distances. Explicit per-difficulty values are easier to read and to tweak.

NORMAL keeps exactly the values it has today: every fix at 1, sight 10, FOV 90, near-sight 36, out-of-sight 2, far-sight detect 1. That way existing tests written against NORMAL do not shift. I still need to choose values for the three previously unset fields. For NORMAL I'll use 0.5 sight accuracy, 0.3 instant-death ratio and 0 action-probability add. Changing these from 0 could affect tests that ran on the old zeros. I'm not certain how the game interprets each one, so I need to check how `m_enemySightAccurate` and `m_enemyInstantDeathAttackRatio` are consumed. I want to be sure NORMAL tests don't start behaving differently.

EASY goes gentler on every axis: half damage, slower enemies, shorter and narrower sight, a negative action-probability add and longer detect times. HARD and NIGHTMARE go the other way in steps, with NIGHTMARE at twice the damage and an instant-death ratio of 1. One edge case is the existing test stating that at or below NORMAL a hit leaves the player at 1 instead of killing outright. EASY's lower instant-death ratio should not break that. I need to read the threshold logic rather than assume it. Also, the near-sight value is a squared distance, so the harsher entries use squares (49, 64) rather than linear bumps.

The test should pin down two things. The same hit costs exactly its nominal amount on NORMAL. The same hit costs strictly more on HARD. It should also confirm no errors were logged. Asserting an exact HARD figure would tie the test to this particular tuning, so "greater than 20" is the right strength. The rest of the suite should be rerun to catch anything sensitive to the newly populated fields.